On the options screen, tapping the CDMA Omnia check box should always bring up the warning that the option applies only to Omnia PDAs, and cancelling should untick it again. Loading the saved setting should still set the box quietly, without asking or connecting.

The Omnia check box's validation handler is wired to CheckStateChanged. When the box becomes checked, it asks through MyYesNoMsgBox. If the user says no, it unchecks the box, which raises the handler again and takes the Else branch. The loading code detaches the handler from CheckStateChanged while it restores the saved value, then re-attaches it. I want the prompt tied to CheckedChanged, the event that carries the Checked value the handler actually tests. CheckStateChanged probably does not fire reliably where a tap toggles the box through OnClick, so the prompt can be skipped.

Changing only the Handles clause is not enough. The RemoveHandler/AddHandler pair in the load routine must name the same event. If it doesn't, it detaches nothing, and restoring a saved True would pop the question and connect during load. The re-entrant uncheck still works, because CheckedChanged also fires when the handler clears the box. A test should tap the box and check that the message appears. It should also check that declining leaves the box unchecked, and that reopening the screen with the option saved asks nothing.